When a new user/line is added with the access card field left empty, the barcode generated for it gets overwritten with blank text. Also, deleting a line still runs the warehouse-saving step. Adding should keep the generated barcode unless a card is entered, and deleting shouldn't save warehouses.

Right now, earlier in the save handler, an EAN13 value may be written into e.Data["cod_bare"] (via ean13Object.ToString()). The very next block then sets cod_bare to txt_CardAcces.Text for both AddLinie and ModifyLinie. On add with an empty card box, that replaces the just-generated barcode with an empty string. I'll keep the unconditional overwrite for ModifyLinie, since clearing the card there is probably intentional. For AddLinie I'll copy the text only when it is not empty. That way a typed card still wins and an empty box leaves the generated code in place.

Further down, after the menu rights are saved, the method clears fbCommand parameters and goes on to save the warehouses (gestiuni). For DeleteLinie there is nothing to persist, so I'll return right before that part. Tests should check three things: add with a blank card keeps the EAN13 value, add with a card stores the card text, and delete skips the warehouse save.